The data-access code in our business services spells out the full Albezo.CommonServices.BO.CPUtilities path every time it creates a database or builds a SQL string command. In the request attachment insert, update and delete paths this makes already long lines harder to read. Other services, such as Resource, Project and Email, follow the same habit and use one form in some places and another elsewhere. I want these calls written in the short form, consistently across the services. The behaviour must stay exactly as it is. This is a readability and consistency cleanup.

Today the attachment child methods all reach the shared helper through its full namespace path. The insert method sets CreatedBy and UpdatedBy from the logged-in user and calls Albezo.CommonServices.BO.CPUtilities.CreateDatabase. It builds an INSERT INTO RequestAttachment that stamps CreatedOn and UpdatedOn with Getdate(), then gets its command from Albezo.CommonServices.BO.CPUtilities.GetSqlStringCommand. The update path and Child_DeleteSelf do the same. Update resets only UpdatedBy and matches on AttachmentId. Delete removes the row by AttachmentId on the caller's connection. The SQL is fine. The cost is the repeated qualifier on every call, which pushes these lines wide and hides what each call does.

My aim is to write CPUtilities.CreateDatabase and CPUtilities.GetSqlStringCommand, and to leave everything around them alone. The command text, parameters, connection handling and the using blocks that dispose the commands stay as they are. Only the way the type is named changes, so the compiled calls should target exactly the same methods. I will make the same edit in the Resource, Email and Project services so the codebase reads one way. The Project file currently goes through a BO alias, and it also carries a pile of using directives it does not appear to need. I will trim those while I am there.

The other obvious option is the alias route that the Project file already uses, BO.CPUtilities. That is shorter than the full path, but it still leaves two styles in play, and not every file declares that alias. Plain CPUtilities is the shortest form and reads the same everywhere. It relies on ordinary namespace resolution rather than on a per-file alias, so it is the one I would rather standardise on.

The real risk is name resolution, not behaviour. In this file, CPUtilities only works if something in scope brings the right type in, probably a using for Albezo.CommonServices.BO. I need to check the file's using directives and add one if it is missing. I also need to make sure no other type named CPUtilities is reachable. A class with that name in the enclosing Albezo.BusinessServices namespace, or in an imported namespace such as Albezo.CommonServices.BO.Data, would either cause an ambiguity error or quietly bind ahead of a using-imported one. That still needs a look before I trust the short name. The same applies in each of the other files. In Project, removing usings must not drop one that something else in the file relies on.

Beyond these four services, there are likely more files that use the fully qualified form. I will search for the long form and convert the rest in the same pass. Leaving a scattering of both styles would undercut the point of the change.

The build is the main check. Every converted call has to compile, but compiling does not by itself show that it binds to the same method as before. Beyond that, the existing tests for the request attachment child lifecycle should still pass unchanged. An insert should write a row with the caller's user in CreatedBy and UpdatedBy. An update should change UpdatedBy but keep CreatedBy. A delete should remove the row matching AttachmentId. Similar checks on the workgroup resource insert/delete and the Project type switch would confirm that nothing shifted there either.